The weapon test classes each carry their own copies of the same helpers: tapping a button for a couple of frames, collecting the damage reports dealt while something runs, and spawning the player with crit chance zeroed. Those copies drift apart. I want these helpers to live once in the shared test base so each weapon's tests stay short and consistent.

Right now the base test class only offers Respawn, Step and the log-capture helper. The axe tests each define their own private Tap (press, step one thirtieth of a second, release), Hits (subscribe to GlobalEventManager.onServerDamageDealt around an action, unsubscribing in a finally), TapHits, and an Axe spawner that zeroes baseCrit and calls RecalculateStats. The crossbow and sword tests define their own Tap and their own Hits as well. Their Hits versions differ only in how they filter: the crossbow drops DoT ticks, and the sword keeps only the player's non-DoT hits.

I'll put unfiltered Hits, Tap, TapHits and a no-crit respawn in the base as protected statics. I'm keeping Hits unfiltered on purpose, so callers narrow the result themselves. The sword can shadow it with `new` and filter what GameTest.Hits returns. The axe spawner turns into a one-line wrapper around the no-crit respawn, and the crossbow, which had only a name constant, gets a one-line wrapper around it too. The crossbow's Hits no longer drops DoT ticks, so its assertions need a look to see whether Burn ticks now count. The tests that already exist should still pass unchanged.